This tree-view form in DataFrontEnd has some tidying to do before more work lands in it. Several methods declare a local on one line and assign it on the next, which adds noise without adding meaning. In the method that rebuilds the tree path to a selected XML item, the variable that walks up through parent nodes is named "arnt", which is unclear to anyone reading it. The code should read plainly, with no change at all in behaviour, so later edits here are easier to review.

The form has a few habits that make it harder to read than it needs to be. AddTreeNode declares `tn` and then sets it to null on the next line. treeDB_ItemDrag declares `nd` and then casts `e.Item` into it. DetachWorkspaceEvents declares `m`, leaves a blank line, and only then assigns `Container`. In each case the declaration and the first assignment can simply be merged. Nothing runs between the two lines in any of them, so merging them changes nothing about when or how the value is set.

The larger readability issue is in the method that locates an XmlNode's tree node and, when `GetItemTreeNode` returns null, clears `treeDB.Nodes` and rebuilds the path. It starts from `Item.ParentNode` and pushes each parent onto a Stack until it reaches `Manager.SourceHandler.Data.DocumentElement`. If a parent turns out to be null, it stops early. It then pops each node off the stack, finds its tree node and refreshes that node's children. The variable doing all of this is called `arnt`, and what that stands for is unclear. Because it holds successive ancestors of the item, `ancestor` describes it well.

I will rename it at every use: the declaration, the initial assignment, the null check, the while condition, the push, the step up to the parent, the break check, and the pop followed by the `GetItemTreeNode` lookup. The variable is local to this method, so nothing outside it has to change. I am deliberately leaving the loop logic as it is, including the null break and the comparison against DocumentElement, because this is a readability change only. No new test is needed. It is enough that the project builds and that the existing behaviour of expanding to a deeply nested item, and of drag and drop, stays the same.